When a POS device (scale, printer, or cash drawer) opens but fails to claim or enable, the device is left open or claimed. A later open attempt then fails, or another application cannot get the device. A failed open should leave the device free so it can be retried cleanly.

Each open routine for _scale, _printer and _cash follows the same steps: open, ClaimDevice, then set DeviceEnabled. On each failure it only sets errMsg ("ClaimDevice failed: " plus rc, or "DeviceEnabled failed: false") and returns. Whatever was acquired stays held. If the claim fails, the device is still open. If enabling fails, it is still claimed and open. This is probably why a retry or another process cannot get it.

My fix is to undo each step in reverse, inside the failure branch. On enable failure I call ReleaseDevice, then Close. On claim failure I only call Close, because no claim exists. I'm keeping it local rather than writing a shared helper because the three blocks use separate fields and the change is small. I still need to check what happens in any surrounding catch path, and whether Close itself can throw and hide errMsg. A test should fake a claim or enable failure, then confirm the device is released and closed and that a second open succeeds.